The members of the insertion-direction enumeration are named inconsistently. Up is in mixed case, while DOWN, LEFT and RIGHT are bare upper-case words. Sibling enumerations such as HIT_TYPE (HT_NONE) use a type prefix. This makes call sites hard to read and easy to confuse with other identifiers. The direction members should follow one consistent, prefixed upper-case style. Every place that compares against or defaults to a direction, including the branch index lookup in the model, should use that style. Behaviour must not change, and the whole solution must still build.

In the model, FindAbsoluteBranchBlockIndexListByUUID comes as a public overload and a private recursive overload. Both default their direction parameter to INSERT_DIRECTION.DOWN. When a branch's ID matches, they act by direction. DOWN records the branch's own index. LEFT records the index one slot earlier, clamped at zero. Any other direction records nothing at that level. The public overload also has a fallback that calls IsOutlinkBlockExisted on the last block with DOWN and, if that returns true, adds Blocks.Count - 1. None of this logic needs to change. Only the names of the direction members are the problem: Up, DOWN, LEFT and RIGHT do not match each other, and they do not match how HIT_TYPE and BLOCK_TYPE name their members.

I am renaming the four cardinal members to IDIR_UP, IDIR_DOWN, IDIR_LEFT and IDIR_RIGHT. I considered keeping the old names as aliases for a transition period. But that leaves two spellings for every value and invites mixed use, and call sites inside the solution can simply be updated. BRANCH_DOWN keeps its current name in this pass. It already reads as upper case, and the call sites that test it next to the down direction still refer to it unchanged. The same clean-up touches other enumerations elsewhere: PouType moves to FUNCTION_BLOCK and FUNCTION, and OBJECT_TYPE's hit-rectangle member gets the full OBJECT_ prefix. Those are separate renames that travel with this one.

In this file, the work is to update both default parameter values, both DOWN/LEFT comparison chains, and the argument to IsOutlinkBlockExisted. The default must stay the down direction, or callers that omit the argument would silently change behaviour. Outside the model, every reference has to move as well. That includes the graph editor's GetHitType and GetDirection checks, the handler bind and unbind switch that filters the four cardinal directions, and the branch insertion helpers that default to and test the right direction. The compiler will catch any reference I miss, but I still need to search for anything that uses the names by string, such as serialized values or Enum.Parse.

Tests should confirm that the lookup still behaves as before. A down lookup on a matching branch at index 0 should give 0. A left lookup at index 2 should give 1. A left lookup at index 0 should still give 0. A call that omits the direction should behave like an explicit down call.